The ObveTo project does not compile cleanly. Several source files import namespaces that do not resolve in this build, and this one is among them. The build should succeed without those broken imports and without any change to behaviour.

This file imports Agilent.ChemStation.RapidControl.Control, DriverAddon.SampleLocationConverter and RapidControl.Utility. Those namespaces probably no longer exist or are no longer referenced by the project, so the compiler reports errors at the using directives. Other files in the project have the same kind of dead import, for example Utility.Message, Common.Statistics and Prompter. So this is part of a sweep to clean up the imports, not a fix for this file alone. The simplest fix is to delete the three directives rather than add stub namespaces for them. I still need to check that nothing in the file relies on a type from them. The remaining imports, such as DriverAddon, Diagnostics and Registration, stay as they are.

A successful build is the real test. If a type such as a sample-location converter is still used, it will appear as an unresolved symbol. Behaviour should not change, because using directives only affect how names are resolved.